The explorer bar painting code calls `ExplorerBarFormatStyle` through opaque short names such as `b(rect)`, `a()` and `th()`. Readers cannot tell what a call does without tracing the forwarders. Callers should use the descriptive member names so the paint paths read clearly.

In this file, the group container's paint handler fills its background in two branches. Both call `explorerBarFormatStyle.b(...)`, once with `this.ClientRectangle` and once with `clientRect`. The result is passed to `explorerBar.DrawGroupBackground`. `b(Rectangle)` is only a one-line forwarder in the style class's short-names region that returns `GetCachedBackBrush(bounds)`. Calling `GetCachedBackBrush` directly therefore gives exactly the same brush with no change in behaviour.

I would rather delete the short forwarders than keep them as aliases, because the aliases are the source of the confusion. That means every caller of `a(style)`, `a(alpha, ...)`, `a()`, `b(rect)`, `th()`, `a(Font)` and the other short names has to move at the same time, or the build breaks. The item painter, the format-style helpers, the static draw helper and probably other files are all affected. The parameterless `a()` gets a real name, `GetCachedForeBrush`, because it wraps a property. A test only needs to show that the project compiles and that group backgrounds render as before.